When a group is added to or removed from a tree view on the Content tab, the matching tree view on the Format tab is not updated, so the two tabs drift apart. Changes on either tab should be mirrored in the twin control on the other tab.

The tree view's group removal and group creation paths both mirror the change to a twin control. If Tab is Format, they update ComponentControl.ContentControl. Otherwise they test for ControlBuilder.Tab.Design before touching ComponentControl.FormatControl. The twin of the Format tab is the Content tab, though, so a tree view on Content never tells its Format twin about an added or removed group. The fix is to test for ControlBuilder.Tab.Content in both places.

This fits a wider cleanup. Tab checks elsewhere that use TABS.CONTENT, DesignControl.ContentTab, FPGridTabType.Components and ControlBuilder.Tab.Visual are being moved onto ControlBuilder.Tab.Content too. Other tab comparisons across the project still need a look. Neither branch runs when the twin is null, and for any tab other than Content or Format no twin is touched. A test should add and remove a group on each of Content and Format and check that the other tab's tree view gains or loses the same group. It should also check that nothing fails when the twin control is missing.